The Form_Supp form still wires its Load and FormClosing events to handlers named Form1_Load and Form1_FormClosing, names left from a default form name. The handlers should carry names matching the form, as its Shown, KeyUp and Resize handlers already do, so the code reads consistently. Behavior must not change.

In the designer code for Form_Supp, Shown, KeyUp and Resize are hooked to Form_Supp_Shown, Form_Supp_KeyUp and Form_Supp_Resize. Load and FormClosing still point at Form1_Load and Form1_FormClosing. Those two methods hold real logic: Load sets the window title from Class_PublicVar.strTitleNo and checks bExercise, and FormClosing checks the bid item in textBox_E投標項次. The names are the only thing out of line.

I'll rename both methods in the form's code file to Form_Supp_Load and Form_Supp_FormClosing and update the two subscriptions in InitializeComponent at the same time. If only one side changes, the build breaks. Their signatures and bodies stay the same. I'm renaming instead of adding new wrappers because wrappers would leave the old names in place. I still need to search for any other reference to the Form1_ names, such as a direct call. A quick check after building: the title still shows strTitleNo on load, and the bid-item check still runs on close.